The end-to-end test that starts at the title screen, walks the hero right so the stage scrolls, and punches a grunt down is fragile. It waits a fixed 84 frames for the enemy to reach the hero before punching. It also checks the two punch printouts at fixed positions 9 and 10. Any change to how the stage spawns or moves that enemy breaks the test even when the gameplay still works. The test should wait until the grunt is actually at the hero before punching, and should find the punch printouts counting from the end of the output.

Right now the test feeds `Play` one newline-joined script. After releasing RightArrow it steps a hard-coded 84 frames, then presses X twice with steps between. It then splits the output on "scene: " and asserts the grunt's HP=2 and score=0 at printout 9 and HP=1 at printout 10. The 84 is a guess at how long the Police_Club enemy takes to walk up. The printout indices only hold because that guess fixes how many printouts come before the punches.

I'll have `Play` take a lazily enumerated sequence of commands. That way, between commands, the test can look at the live scene. The fixed prefix up to "release RightArrow" stays as it is. After it, the test yields plain "step" commands while `GameObject.FindWithTag("Enemy")` gives nothing or its `ClubMan.attackWait` is not true. Then come the two punches. I cap the loop at 300 steps so a grunt that never arrives ends the test with a failed assert, not a hang.

The punch assertions switch to `printouts[^5]` and `printouts[^4]`, counted from the end. The early title, stage-start and scroll checks keep their fixed indices, because the prefix doesn't change. The checks on the final printout are unchanged: HP=0, "text: 100", score=100 and lives=2. `Play` probably needs a look so it accepts an `IEnumerable<string>`, pulls each command only after the previous one has run, and still handles a bare "step" with no count. This file needs `System.Collections.Generic` for the iterator.